Several members this form relies on have meaningless names. These include the writer's header step, the calculator's stock-reversal step, the logged-in user id, and the two rounding-precision settings. Some comments still cite names that no longer match the calls beside them. This makes the save path and the price and quantity checks hard to follow and easy to get wrong. Anyone maintaining the form should be able to read each call and setting and know what it means. All rounding, progress and save behaviour must stay exactly as it is now.

In this form, the save routine steps the progress value through 30, 50 and 60. Along the way it calls `this.documentWriter.ajzj(userName, ref writer)`. Then it queues the footer statement, binds it to the document number and closes it with `writer.EndCommand()`. The audit write passes `AppSettings.aoik` as the user. The loop over ledger rows calls `this.amountCalculator.urf(...)` before it writes each negated amount record. The grid-edit handlers round prices with `Math.Round(..., AppSettings.aohd)`. The quantity guard rounds the difference `num4 - (num - num6)` with `AppSettings.aohf` before it compares that against zero. None of these names tells a reader what the member is.

Two of the comments are already out of step with the code. One says statements are "closed with ojf", but the call next to it is `EndCommand`. Another says "awce and aope" wrap the reload work, but the first call there is `ValueConverter.HideProgress()`. I will fix those references in passing. I have no meaningful name for `aope`, so it stays in that comment for now.

The fix is a straight rename to names that describe each member's role. `ajzj` becomes `WriteHeader` and `urf` becomes `ReverseStockEntry`. `aoik` becomes `LoggedInUserId`. `aohd` becomes `PriceRoundingDecimals` and `aohf` becomes `AmountRoundingDecimals`. I will not add new well-named members that forward to the old ones. That would leave two names for each value, and the opaque one would keep being used. With a true rename, the compiler flags every remaining use. I have to keep `aohd` and `aohf` distinct. They are two separate precisions, and the quantity guard uses the amount precision, not the price one. Merging them, or swapping one for the other anywhere, would quietly change the results.

Most of these members live in shared classes, so the rename reaches well past this form. `AppSettings.aohd` is also used in the other document editors, for the paid-versus-allocations check and for the line-total rounding. `aoik` is also written as a column value on insert. Other forms reference further members that get the same treatment, such as `IsModuleOpen`, `GetDatabaseTime`, `LocalCurrency`, `DocumentPostingMode` and the default line rate settings. I will rename each member at its declaration and follow the build errors through every caller. I still need to check whether anything reaches these members by their string name, for example through reflection or data binding. A rename would not catch that.

This change alters no behaviour. The call order, the progress values, the negation of stored amounts, the `Math.Abs` before rounding in the price handler, and the `< 0m` comparison in the quantity guard all stay as they are. One edge to watch is that `ajzj` and `urf` might have overloads or sibling members with similar names. Those have to keep binding to the same targets after the rename.

The tests should pin down what the rename must not disturb. With the price precision at 2, a price entry of -3.456 should still become 3.46. The quantity guard should still fire for num4 = 5, num = 10 and num6 = 2, and should not fire when the rounded difference is exactly zero. A save should still produce the header, the ledger reversals and the footer statement, in that order, with the logged-in user id in the audit call. A build with no references left to the old identifiers is the main check that the rename is complete.